The CosemDataTypes.Types enum has a second set of PascalCase names (such as OctetString, Array and NullData, plus UNSIGNED_INTEGER) that are aliases for the canonical upper-case members. Callers mix the two spellings. I want one spelling per tag, so code that reads and switches over these values stays consistent.

Right now the enum ends with alias members that have the same values as the canonical entries: NullData maps to NULL_DATA, OctetString to OCTET_STRING, Choice to CHOICE, UNSIGNED_INTEGER to UNSIGNED, and so on. Because an alias and its canonical member share a value, each aliased tag has two names, and callers have split between them. Some switch statements use Structure, Array and CompactArray. IsNullValue checks NullData and Choice. Also, when a value is formatted or shown in a message, which name appears is not well defined. I am keeping the upper-case names because those are the declared members, and I am dropping the aliases rather than marking them obsolete, so that only one spelling is left.

Every caller that still uses an alias has to switch to the canonical name. That covers the data parser's switch statements, the selective-access ChoiceValue construction, StructureArrayAttribute, and CosemClassAttribute. The last one also has a CosemMemberType.Attribute reference that moves to ATTRIBUTE. Any other use of an alias will fail to compile, so a full build shows what is left to fix. Tests should check that parsing results and the expected-type error messages are the same as before.